The machine price sheet no longer builds, because its code refers to pricing-method names that the machine pricing enum does not have. Each part of the sheet uses its own old spelling, and the new machines screen expects one agreed set of method names. The machine price columns are also declared more than once across the sheet's parts. I want the whole sheet to compile against the single agreed set of method names, with each pricing method working as it does today: manual entry, supplement, coefficient, coefficient plus supplement, and direct calculation from the original price.

This part of GridGiaMQT fills the machine price rows in two places. The first picks a pricing method from MyGD.May_CachTinhGiaMay so it can refill the supplement sheet (GridBGCM1) or the calculation sheet (GridTinhGiaM1) when that sheet's dictionary is empty. The second works out S and MyGiaHopLy for each row. Between them they switch on CachTinhGiaMayEnum members named DuToanEntry, HeSoBu, GiaTrucTiep, GiaDayDu and HeSoBu_NhanGiaMTren. The other parts of the class use yet other spellings, so the enum cannot satisfy all of them. The names to use are NhapTay, TinhTheoBuGia, NhanHeSo, NhanHeSoVaBuGia and TinhTrucTiepTuNguyenGia, three of which the new uMayQT screen relies on in InitShowTabs.

I match old names to new ones by what each branch does, not by how the names look. GiaDayDu takes GiaTB as the price with the formula "=H" on the row, so it is manual entry and becomes NhapTay. DuToanEntry splits the May_BuGias entry and adds the supplement, giving "=H…+N…", so it becomes TinhTheoBuGia. HeSoBu_NhanGiaMTren multiplies H by I and leaves the supplement at zero, so it becomes NhanHeSo. HeSoBu also reads May_BuGias but adds a coefficient, so it becomes NhanHeSoVaBuGia. GiaTrucTiep reads May_GiaTrucTieps, so it becomes TinhTrucTiepTuNguyenGia. This agrees with InitShowTabs, which shows the supplement tab for TinhTheoBuGia and NhanHeSoVaBuGia and the calculation tab only for TinhTrucTiepTuNguyenGia. It also agrees with how the editing code in another part treats these methods. I could instead add the old names to the enum as aliases. I am not doing that, because the same method would then have several spellings and I would be keeping the inconsistency that caused this.

The same mapping has to hold in the other parts of GridGiaMQT: the editable-column check, the recalculation after an edit, and the code that writes the GiaHT and GiaTBxHS cells. They should all move to the same five names so that a given method behaves the same way in every part. The BrameNix import in one of those files is listed twice and should appear only once.

The second problem is the Friend declaration here. It lists nearly every ColIndex_ field: STT, MSVT, MSDM, TenVT, DVTinh, GiaGoc, GiaTB, HSGiaTB, GiaTBxHS, the three BuGia columns, BuGia and GiaHT. The other parts of the class use ColIndex_BuGia, ColIndex_GiaHT, ColIndex_GiaTB and similar, so those fields are probably declared in another part of the partial class as well, which makes them duplicate members. I will keep only ColIndex_State, ColIndex_LoaiHP and ColIndex_LVL here. Before removing the rest, I still need to confirm that each one is declared exactly once somewhere else in the class, or the removal will just swap a duplicate-member error for a missing-member error.

On edge cases: neither Select Case has a Case Else. If I map a method to the wrong name, nothing fails at runtime. S and MyGiaHopLy simply keep their earlier values for that method. That is why I am checking each branch's formula by hand and not trusting the names. The refill calls only run when May_BuGias or May_GiaTrucTieps is empty, and the dictionary each branch checks has to stay paired with the right method.

A test should set May_CachTinhGiaMay to each of the five methods and check the row formula. NhapTay should give "=H" on the row. TinhTheoBuGia should give "=H…+N…". NhanHeSo should give "=H…*I…" with the supplement at zero. NhanHeSoVaBuGia and TinhTrucTiepTuNguyenGia should take their values from their own dictionaries. The test should also check that an empty dictionary triggers FillData on the correct sheet.